When the grid turns on a column's multi-column drop-down, or its filter drop-down, the code calls GridEXDropDown.a(true) and b(true). These opaque names hide what is being set. Expose them as readable DropDownEnabled and AllowTyping properties so callers and maintainers can see and use the intent.

For a visible column with a DropDown, the grid shows the drop-down and calls col.DropDown.a(true) when the edit type is MultiColumnDropDown or MultiColumnCombo, or the filter edit type is 17 (only when ParentTable is null) or 18. For the combo case, or filter edit type 17, it also calls b(true). From context, a marks the drop-down as enabled and b allows typing into a combo. Elsewhere the getter a() guards whether the drop-down borrows its GridEX's callback state (S and T). I'm replacing the paired setter/getter methods with the properties DropDownEnabled and AllowTyping. This is better than just adding comments, because the callback-state checks read the same flag, and a single property keeps the read side and the write side aligned.

Every caller of a()/a(bool)/b(bool) has to switch, including the two callback getters in the other file. Any remaining uses still need a search. The logic stays the same. A test should check that a MultiColumnCombo column ends up with both properties true, a MultiColumnDropDown column gets only DropDownEnabled, and callback detection still defers to the parent GridEX.